This helper class updates DataTable rows and DataGridView cells for batch and order data. It carries small pieces of noise that slow down reading and searching. Several loops copy each selected row into a throwaway local before writing one value. The amount calculation has a cast that adds nothing. The comment on the cutting-count method spells "Крой" with Latin letters mixed in, so a search for the Cyrillic word misses it. I want this tidied so the code reads plainly and the comment can be found. Every computed value and every write must stay exactly the same.

In the methods that call table.Select and then loop over the result, each iteration does `DataRow r = row;` and writes through r. Examples are the column fill by grouping value, "Отход %" for a NumPartiya, and "Сумма заказа" for a Partiya. DataRow is a reference type, so r and row are the same object. The alias does nothing, and writing to row directly is identical. The comment on GetIndecesKroyModelCount reads "Crой". The first letters are Latin, which breaks a text search for "Крой". I'll retype it in Cyrillic.

The "Сумма" line casts the unboxed int to decimal before multiplying by the decimal price. C# already converts int to decimal implicitly in int * decimal, and that conversion is exact. So `(int)Штук * (decimal)Цена` gives the same decimal, and the existing comment still holds: 30 pieces at 12.50 give 375.00. The unboxing casts have to stay. The cells hold boxed objects, so `(int)` and `(decimal)` are the real type checks. A cell of any other boxed type throws before and after this edit. The DBNull guards around the line stay as they are. I'm leaving the "Остаток" subtraction and the DBNull-to-0 defaults in the size cells alone. I'm also not renaming GetIndecesKroyModelCount, since its callers would need a look first.

The same kind of cleanup is probably worth doing in the neighbouring DopClasses and report classes: unclear names, unused locals. It doesn't affect this file. A test should check three things. A row with Штук 30 and Цена 12.50 gets Сумма 375.00 as a decimal. Rows matched by Select still receive "Отход %" equal to otkhod * 100 and the given "Сумма заказа". Rows that don't match are left unchanged.